On the expense management settings page, tapping an expense row does nothing. The row's tap recognizer passes the expense as its parameter but has no command, so the entry never opens for editing. Tapping an expense should open it for editing, as users expect.

Each expense row is built in code with a TapGestureRecognizer whose CommandParameter is bound to "." so that the whole Expense goes along with the tap. Its Command is never set, though. Inside the row template the BindingContext is the Expense itself, so a plain binding would look for a command on Expense, and none exists there. The tap is therefore a no-op. The edit command lives on the page's view model, and I'm assuming it is named CommandEditExpense on ExpenseManagementPageViewModel.

I'll bind CommandProperty through a RelativeBindingSource using FindAncestorBindingContext with the view model's type. That reaches the page-level context without naming an element or storing a reference to the page. It needs a using for the ViewModels.Settings namespace. The parameter binding stays as it is, so the command gets the tapped Expense. A test should tap a row and check that the edit screen opens with that expense's values.